The reading-tab tests cover only the tag scan and spectral scan tabs, and the spectral scan test gives the simulated reader one noise value for every frequency. That cannot show whether the scan reports the right level at the right frequency on the right port. The direct mode and RSSI LED bar tabs have no tests at all. Their view models hold WPF types, so the reader calls they depend on go unchecked. I want these reading paths covered against the simulated reader so that a wrong port, frequency or end-of-round answer is caught.

Today the spectral scan test sets `reader.Values["NoiseValue"]` to -4512 and asserts that every point in `tab.Values` has a Y of -45.12. A flat line like that passes whether or not the scan asks for the right antenna or frequency. The antenna list is 0x05, which gives ports 1 and 3, and the test already asserts that `reader.Values["Antenna"]` ends at 3. It never checks that the measured level belongs to that port. The simulated reader now seems to support interference sources tied to a port and a frequency, since the fixture reset clears `Reader.Interferers`. That makes a more discriminating setup possible.

I'll place a -45.12 interferer on port 3 at 866300 and a -30 interferer on port 1 at 865700. The expected series then follows the ETSI frequency list exactly: -45.12 where the frequency is 866300 and -90 everywhere else. The port 1 source is deliberately stronger. If the scan ever measures on the wrong port, or mixes ports together, the -30 shows up and the test fails. I'm taking -90 to be the simulator's floor when nothing interferes, and I should confirm that in the simulator before relying on it. I'm comparing the whole Y sequence rather than using `Assert.All`, because the point is that the values differ by frequency.

For direct mode and the RSSI LED bar, building the tab view models in a test pulls in WPF types. The realistic alternative is to call `ReaderFunctions` directly in the same order the tabs do. I'll update the class summary to say so, because it currently says only that the other reading tabs hold WPF types. I'll also add `System.Collections.Generic` and `ReaderFunctionsClass` to the usings.

The direct-mode round works like `TabDirectModeViewModel`: call `StartInventoryTask`, then keep calling `OpenNoninventoriedTagTask(0)` and collecting EPCs while the result is NOERROR. With two tags in the field, the round should end with NOTAG and return "3034 0001" then "3034 0002", formatted through `pEPC.ToString(" ")`. I'm capping the loop at 10 iterations. If the simulator never says NOTAG, the test then fails on the NOTAG assertion instead of hanging. I'll also assert that the start itself returned NOERROR. Checking the formatted strings covers the word order too. Elsewhere the tests are moving to reversed arrays when building a `CEPC`, so the display order is the thing worth pinning.

For the RSSI LED bar, the tab starts on "All", which passes 0 as the port argument. With a tag on port 2, `SyncRSSILedBarSpecificTask` using 0 should find it and report `ubPort` 2 on a single entry. The same call with port 1 should give NOTAG, which shows that a specific port really filters. I build the `CEPC` from `EPC1.Reverse().ToArray()` to match how the other tests now address tags. If the simulator's port handling differs from this, the test should expose it.

Beyond this file, the fixture reset has to clear interferers and parameter sets between tests. Otherwise a source left over from the spectral test would leak into later scans. The other suites' EPC comparisons shift to reversed arrays in the same effort, so the word-order convention stays consistent across all reader tests.